The total number of hidden items a player has collected is not kept between sessions. It should be loaded and saved with the other all-time stats such as matches, amulets and fuel boosts, and it should start from zero when the profile is reset. Separately, the per-type counts of mini-game items are wrong. Each new report overwrites the count instead of adding to it, and the counts are not cleared when a new level starts. The stats screens and any rewards that depend on these counts therefore show wrong values.

The stats loader reads each all-time value from ProfilePrefs.PlayerPrefs, or uses zero when reset is true. The saver writes the same keys back. m_iTotalHiddenItems is not in either list, so its total is lost on every reload. I will add it to both, under the "HiddenItems" key, following the pattern of "Matches". Using the same reset-or-load form means a reset profile also clears it. I should check that the field is declared and is actually incremented wherever hidden items are found, because other code may still need work for the total to mean anything.

In the mini-game setter, after the guard that requires 0 <= type < 5, the code assigns m_iMiniGameItemsByType[type] = e, so each call replaces the running count. Callers pass increments, so I will change it to +=. Once the counts accumulate, they also need a per-level reset. The level-start loop already zeroes m_iLevelItems and m_iLevelItemMatches for each i, and I will zero the mini-game array there as well. That loop's bound has to stay within this array's size of 5; if the loop runs over a different item count, I need to check that it cannot index past the end or leave entries uncleared. A test should check three things: two calls for the same type sum, a new level resets the counts to zero, and the hidden-item total survives a save and load but is zero after a reset.